In FuDaoLe, the tally that should open the way out of free spins does not play at the end of free spins. The game queues that tally as the trans-out bonus, but our enum maps it to a different bonus id. Map it so the tally shows when free spins finish.

Right now FUDAOLE_BONUS_FREE_SPINS_TALLY_INTRO is set to FuDaoLeSlotEnums.BONUS_TALLY. The game, though, queues the tally that leads out of free spins as the trans-out bonus, id 7. So whatever dispatch matches queued bonus ids against this enum probably never matches the tally intro, and the tally is skipped or handled by the wrong path. The fix is to point the member at FuDaoLeSlotEnums.BONUS_TRANS_OUT. I keep the member's name so every caller still compiles, and I add a comment saying why it maps to trans-out.

I should check whether anything else relies on BONUS_TALLY or BONUS_TRANS_OUT. If another member already maps to BONUS_TRANS_OUT, the duplicate value could affect switch statements or name lookups. In a separate file, the pickem object's constructor now calls InitializePickemObject, which rebuilds the button and makes the object pickable again. That is separate work. A test should queue bonus id 7 at the end of free spins and check that the tally intro runs.